Two problems affect the teacher and class timetable forms. When a split (bifurcated) lab allotment is placed, a group member who has no timetable row for that day and period gets no entry, because the code only ever edits an existing row. Combined entries already handle this case correctly. Separately, locking or unlocking a cell leaves behind group state that later drag-and-drop handling may read. Split placements should create the missing rows the way combined placements do, and lock and unlock should no longer disturb state they do not own.

In the teacher form, the lock and unlock handlers read the current cell's tooltip key. They ask TimeTableSP whether it is a combined entry and whether it is a bifurcation entry, and store both answers in the form fields isClubbing and isBifur. They then call LockBifurcationEdit or LockCombinedEdit. The day id comes from hidden header row 0 and the period number from header row 2. The field comment says isBifur is set during a drag from a split lab allotment, or by lock, unlock and remove, and is reset by LblPeriodClear. So a lock or unlock on a split cell leaves isBifur true after the handler finishes. A later drag that does not go through LblPeriodClear first could probably take the split path when it should not. The class form assigns the same two flags the same way in its lock and unlock handlers.

Neither handler needs these values beyond its own if/else. I will make them locals in both handlers, in both forms, and leave the fields alone. I prefer this to clearing the fields at the end of each handler. Clearing would still overwrite whatever the drag logic had set, and it would be one more place to forget to reset. The teacher form's isBifur comment then needs updating, because after this only the drag path and remove set it. I still need to check that nothing outside these handlers relies on lock or unlock having set the fields. Remove keeps using the field, and I am leaving it as it is.

The second problem is in placing a split allotment. For each member row of the bifurcation group, the code fills timetableinfo with BifurcationMasterId set from the row, CombinedMasterId empty and Lock true. It then calls CheckCombinedAddRow for the teacher, day and period. The teacher form even has a comment saying the result is not used, and it always calls TimetableEdit. If a member teacher has no row for that slot, the edit has nothing to update, so that teacher's part of the split lab is probably lost without any error. Meanwhile Allotment_EditRemainPeriods still decrements the allotment, so the counts and the grid drift apart.

The fix is to follow what the combined path already does. When CheckCombinedAddRow reports that a row is needed, I take a new id from MaxOfTimetableId, clear Description and call TimetableAdd. Otherwise I call TimetableEdit. Allotment_EditRemainPeriods runs once per member in either case, so the remaining-period bookkeeping does not change. The class form has the same loop, with checkRow ignored in the same way, and it gets the identical branch. Fixing only one form would leave the forms disagreeing about the same data.

One edge case is the order of checks. An entry that reports both combined and bifurcation is still treated as bifurcation, because isBifur is tested first, and that stays as it is. Another is the freshly added row. It inherits whatever is already in timetableinfo apart from the new id and the empty description. I should confirm that TeacherId, DayId, PeriodNo and AllotmentId are all set per member before the check.

A test should place a split lab allotment into a slot where one member teacher has no existing timetable row. It should confirm that the teacher gets a new locked row carrying the bifurcation master id, and that a teacher with an existing row is edited rather than duplicated. It should also confirm that each member's remaining periods drop by exactly one. A second test should lock and then unlock a split cell and then drag an ordinary allotment. The drop should be handled as non-split, and the fields should keep whatever value they had before the lock.